When I create a calibration from the browser's calibration list, the editor's title and the warning for a name that is not a valid RAPID name display raw resource keys instead of readable text. Both should show their proper texts, such as "Create calibration", and a rejected name must still leave the calibration list empty.

In the create-calibration editor, the title and the name-check warning probably receive resource keys that are never looked up, so the key itself is what appears. I will resolve them through the resource manager at the point where they are set, rather than hard-coding English strings, so the texts stay localisable. The same lookup gap may exist for other messages in the editor, so I still need to look at its other strings. The check itself must not change: a rejected name still keeps the editor open and creates nothing.

The test has to reach the name check and nothing else. It fills in a picture name, answers the screenshot prompt and clicks capture, so only the name can fail. For that it uses "1 Calib", which starts with a digit and contains a space. It pins the editor title "Create calibration". It captures the dialog caption, "ProcessPac", and the message "The name is not a valid RAPID name or is already in use", which it reads from the dialog's private msgbox_text field. It also asserts that the calibration list node has no children afterwards.